The daily-chest and six-day-goal tests in DailyAndEventsTests skip the player's path. Instead of reaching the screens as a player would, they call client request methods directly: SendTaskList for the task list and UserActivityReq for the events list. So they can pass even when the real path is broken, for example if the login no longer brings the task board or if tapping the events ship sends nothing. The tests should get their data only through what a player does: log in, then tap the events building.

Today the two daily-chest tests log in, call Client.Instance.ClientSender.SendTaskList(), and then wait for DatabaseManager.TaskDataBase.dailRewordTasks to reach 5 entries. The two six-day-goal tests log in, call UserActivityReq(), and wait for an ActivityListItem(Clone) row under ActivityListView. Both calls send a request that the player never triggers by hand. That proves the screens work once the data exists. It does not prove the data arrives on its own.

The task board should come with the login. So in the daily tests I drop the explicit request and keep the existing wait on the count of 5; the waits stay unchanged. For events, the player taps the ship, which is the first plot of OtherBuildingConfig, so I call GameSession.SelectBuilding(1) with a comment naming the ship. I use the building tap rather than re-sending UserActivityReq from a helper, because only the tap exercises the real trigger. The sibling TasksAndEventsTests gets the same treatment, and probably relies on the same SelectBuilding and menu helpers.

One edge case affects all of these tests. On a day the player has not signed in yet, the sign-in popup opens shortly after login and can sit over the main UI. GameSession.LoggedIn therefore waits up to three seconds for ContinueSignInView and closes it if it appears, so that Btn_Task and the ship stay reachable. Tests should pin two things down: that dailRewordTasks reaches 5 with no explicit request, and that selecting plot 1 alone makes an activity row appear.